The help context menu fails when it is opened with no focused control, or when an unnamed control carries its own Tag but its parent has none. A named control without a Tag also yields no help even when its parent has a help file. Help should open from the parent's Tag in that case.

Today `JALVOTIXHelp_ContextMenu` reads `this.ActiveControl.Tag` before checking `ActiveControl` at all, so nothing focused means a null reference. Inside the branch, any named control takes its own Tag. When that Tag is null, `Convert.ToString` gives an empty string and no help file, even though the outer condition let us in only because the parent's Tag is set. The other path calls `Parent.Tag.ToString()` directly. An unnamed control whose own Tag is set but whose parent's Tag is null therefore throws.

I'll guard `ActiveControl` for null at the front of the outer condition. The named-control path should apply only when the control's own Tag is non-null, so a named control without a Tag falls through to the parent. I'll also read the parent's Tag with `Convert.ToString`, which turns null into an empty string the way the control path already does. Tests should cover these cases: no active control, a named control with a null Tag and a tagged parent (the parent's file is used), and an unnamed tagged control with an untagged parent (no exception).